The crash tests build the "Main Camera" with a private helper. That helper adds Camera, ControlCurve and CameraControls, plus any extra components it is given. It also joins the controls to their ControlCurve, the way the scene does. A new sequence test needs the same camera, and other test classes probably will too. The wanted outcome is that any scene test can get a ready-made main camera from the shared base. Each class should not copy the setup, because copies could drift apart.

In CrashTests, a private static method called Camera takes optional extra component types. It makes a "Main Camera" object with Camera, ControlCurve and CameraControls, adds the extras, and sets controls.controlCurve to the camera's own ControlCurve. It returns the CameraControls. Four tests use it: J14 twice (one of them with LaunchScript), J15 and J16. It is private to CrashTests. The J17 joint-sequence test in the new SequenceTests also needs a camera whose controls it can watch being switched off, so it cannot reach this helper.

The base class Scene already holds the shared helpers, Make and Off among them. So I move the method there as a protected static and leave no copy behind. I also rename it MainCamera. Inside classes that derive from Scene, the name Camera clashes with UnityEngine's Camera type, which the helper itself passes as typeof(Camera), and a derived class has no reason to guess what a bare Camera() means. I carry the body over as it is. It still adds the extras after the three core components, so a LaunchScript added that way can still find CameraControls on the same object. Scene needs Type in scope for the params argument, which probably means a `using System`.

Behaviour should not change. The CrashTests calls become MainCamera() and MainCamera(typeof(LaunchScript)), and J14 through J16 should pass unchanged. The J17 test then pins the shared helper down: after the camera-off trigger fires, the controls it returns must be disabled.